The path containment checks hard-code a backslash as the separator. On a host whose separator is a forward slash, the launcher's installing, publishing and local-catalogue code breaks there. That host is used to run its command-line modes and tests without WPF. Paths that really lie inside the game root or catalogue folder should pass. Paths outside should still be refused.

Inside builds fullRoot by trimming a trailing '\\' from the full path of root and appending "\\". The check that a local catalogue's archive sits in the catalogue's folder builds fullFolder the same way from Path.GetDirectoryName(feed.LocalPath). Both then compare with StartsWith. On a host where Path.GetFullPath returns forward slashes, the appended backslash never matches. Every legitimate relative path gets "Недопустимый путь", and every local archive gets "Архив находится вне папки каталога". The Windows-only assumption is baked into both spots.

I am swapping the literal for Path.DirectorySeparatorChar in the trim and in the append. The trailing separator still blocks a sibling such as C:\Game2 from counting as inside C:\Game. I am not using a relative-path comparison instead, so the surrounding logic and its case-insensitive comparison stay untouched. The other file is moving WPF into its own method for the same reason, so command-line modes can run without WPF. Tests should pin down that installing from a local feed.json lands files under the root. They should also pin down that a sibling-prefix path and a "../" escape are still rejected.